The Privilege flags carry many duplicate names for the same bits. Create is also CanCreate and CreatePrivilege; Read is also CanView, View, ACCESS and ReadOnly, among others; Update is also CanEdit, Edit, Modify and Write. Each screen area adopted its own spelling, so the same check reads differently from file to file. This makes code hard to search and review, and it blurs which grant is actually meant. We want a single name per grant, used by every caller, including the admin view wiring. Nobody's access should change in the process.

The admin view wiring decides a view's mode from the current user's privilege. There are two paths. For an entity security model it looks the entity up in the cache. If the entity is missing and CanCreate is held, the mode is Create; if it is present, the mode is Edit with CanEdit or View with CanView. For an enum security model it tries CanEdit, then CanCreate, then CanView. Views with no security model default to CanView, CanEdit, CanPrint, CanSuspend and CanSend. A view stays visible when the user holds CanView or CanPrint.

CanCreate, CanEdit and CanView are only aliases that equal Create, Update and Read. So the problem here is naming, not behaviour. Now that the enum is losing its aliases, these references would no longer compile. I am replacing them with Create, Update and Read rather than keeping a few favoured aliases alive. Keeping any would leave the same ambiguity in place. Also, when an enum has several names for one value, ToString is free to return any of them, which makes logs and the debugger confusing.

Every mask keeps the same bits, and the order of the checks in both branches stays as it is. CanPrint, CanSuspend and CanSend are not aliases; each is its own grant, so they keep their names. CanSend and CanSuspend sit on their own bits in the enum, and I should confirm CanPrint does too. RemoveDeleteExecutePrivilege and AlterDelete also remain, because they combine bits. The comment above the default privilege still mentions CanCreate. That is harmless, but I may reword it to say Create. Beyond this file, every use of a dropped name elsewhere needs updating. That includes Edit, View, Modify, ViewReadPrivilege, CreatePrivilege and the part 182 names such as ReadOnly, Allow and ReadAndWrite. A full solution build is the real check for stragglers.

For tests, I want to pin down that mode resolution is unchanged. For an entity model: no cached entity plus Create gives Create; a cached entity plus Update gives Edit; a cached entity with Read alone gives View. For an enum model, a mask with both Update and Create still gives Edit. Visibility should stay true with only CanPrint and false with neither Read nor CanPrint.